The budget code in this file still sits in the old DORBERIA.FIC namespace and imports from it. The rest of the FRPT models and the FrsCalculator code are moving to FI.FIC. BudgetCalculator needs to follow them so the project builds consistently under one root namespace. This should not change any budget calculation behaviour.

BudgetCalculator is declared in DORBERIA.FIC.Models.FRPT.Budget. It pulls in DORBERIA.FIC.FrsCalculator, the FRS data objects, general data objects, Contracts.Interface and Models. GetColumnDate also builds a RptDateConvert through the fully qualified DORBERIA.FIC.FrsCalculator name. The related files, including the BudgetManager partials and the ReportRender partials, are being moved to FI.FIC.*. Once that happens, these references stop resolving, and BudgetCalculator would end up in a different namespace from its siblings. I'll rename the namespace and every using to FI.FIC. I'll also fix the fully qualified RptDateConvert constructor rather than adding an alias.

The Contracts.Interface import probably isn't needed, so I plan to drop it instead of renaming it. I still need to confirm nothing in this file depends on it. GetColumnDate keeps resolving the period from DateTime.Now, as its comment says.

Any other file that still uses the old fully qualified name has to be updated too. The check that matters is a clean build with the same budget results as before.